The practice settings keep their own list of backspace rules and their own display labels ("On", "Off", "Current word only", "Current and previous word"), separate from what the exam screen offers. The two can drift apart. A rule the screen supports could then be rejected or reset to "allowed" when settings are loaded, or a label could read differently in the two places. The settings should accept and show exactly the backspace rules the exam screen offers, with the same labels, so that a choice made in one place means the same thing everywhere.

Today this class holds a private array, BackspaceCodes, with four codes: allowed, disabled, current-word and current-and-previous-word. It hands out a clone of that array through Backspaces. BackspaceLabel builds a fresh dictionary of hardcoded labels. The same array is used twice to validate input. Once when a source variant and UI state are turned into settings, where an unknown value falls back to "allowed". Once in the factory that parses raw values, where an unknown value falls back to the default's Backspace. ScreenOverrides, which drives the exam screen, exposes BackspaceChoices and a BackspaceLabel mapping. So two lists describe the same thing, and nothing keeps them in step.

I want the screen's list to be the single source. Backspaces will return ScreenOverrides.BackspaceChoices. BackspaceLabel will be built by mapping each choice through ScreenOverrides.BackspaceLabel with ToDictionary. Both validation sites will check membership against BackspaceChoices, and the private array goes away. I'm keeping the public Backspaces and BackspaceLabel members rather than having callers reach into ScreenOverrides. Callers that already use them keep working, and this class stays the place that describes settings options.

The old Backspaces handed out a clone, so callers could not mutate the internal array. If BackspaceChoices is an array returned directly, that protection is lost. I need to check whether it is a read-only collection, a property that returns a fresh copy, or a shared array, and clone here if it is shared. ToDictionary needs System.Linq and throws on duplicate keys, so the choices must be unique. The "allowed" fallback in the source path assumes "allowed" is in the screen's list. That needs to stay true, or the fallback would store a value the validator rejects.

A test should check that Backspaces equals the screen's choices and that BackspaceLabel has one entry per choice, matching ScreenOverrides.BackspaceLabel. An unknown backspace value should fall back to "allowed" in the source path and to the default in the factory path. Every screen choice should round-trip through both paths unchanged. If Backspaces must stay isolated, mutating its result should not affect a later call.